The bisection root finder `rtbis` calls its target-value parameter `ptrRoot`, although it holds the y value the function is being solved for, not a root or a pointer. That misleads readers. The parameter should get a name that matches its role, with behaviour unchanged.

In `rtbis`, the `ref double ptrRoot` argument is never written. It is only compared against function values. `L` from `Evaluate(X1)` is tested with `L < ptrRoot` to choose the starting end. Inside the loop, `D <= ptrRoot` decides whether `Result` moves to `C`, and `D == ptrRoot` is one of the stop conditions. So the parameter is the y value being sought: the routine finds x where the evaluated function crosses that level. The name suggests an output root or a pointer, which is wrong on both counts. I'll rename it `YVal` to say what it is.

This is only a rename, so the comparisons, the `xacc` check, the `ref` signature and the argument order all stay the same. Callers pass arguments by position, so they probably need no edits, but I'll still search for any named-argument use of `ptrRoot`. A test isn't really needed. An existing inverse-evaluation check should return the same `Result` as before.